The PowerPoint inserter contract in SydaRel.Model.Inserter only covers inserting a template slide. Callers that hold that contract cannot save selected slides into the user's own templates. That operation should be reachable through the same inserter abstraction as template insertion.

Today the IPptInserter in SydaRel.Model.Inserter declares only InsertTemplate. PptLibraryInserterProxy, in SydaRel.Model.Library, writes unqualified IPptInserter and already implements SaveSlidesInMyTemplates explicitly. That name probably resolves to a different IPptInserter, perhaps one in the library namespace or one pulled in by a using. So the save method is not part of the Inserter contract. I will declare SaveSlidesInMyTemplates on the Inserter interface. It takes an IPptPresentation and a SlideRange and returns SaveSlidesInMyTemplatesStatus. For that I need usings for PuOfficeComWrapper.Ppt and SydaRel.Model.Library.Templates. I will write the SlideRange type as Microsoft.Office.Interop.PowerPoint.SlideRange in full rather than importing the whole interop namespace.

The proxy then has to qualify every reference as Inserter.IPptInserter: the base list, the field, the constructor parameter, and both explicit implementations. Otherwise they stay bound to the other interface. I will also check every other implementer of the Inserter interface, since each one now has to provide the method. A test should confirm that the proxy passes the save call to the wrapped inserter and returns its status unchanged. It should also confirm that InsertTemplate still calls CheckTemplates before it delegates.